RemoveAttachment on AttachmentManager has more than one overload, one taking a Transform and one taking an int. The Transform hook events resolve the target method by name alone, so which overload they patch is unclear. They may fail to resolve, or attach to the wrong method. Subscribers to the Transform prefix and postfix events need their handlers to run on the Transform overload. The int events already do this.

Today the Transform prefix and postfix events for RemoveAttachment call AccessTools.Method with the type and name and pass null for the parameter types. A comment next to the int events admits this: the Transform events pass no parameter types. With two overloads sharing the name, a name-only lookup is ambiguous. Depending on how Harmony's AccessTools handles that, it probably either returns whichever overload it meets first or fails outright. Either way the delegate type's naming does not pick the overload. The int events already pass new Type[] { typeof(int) }, so the fix is to follow that pattern with new Type[] { typeof(UnityEngine.Transform) }. I am not adding a cached lookup or a helper. The same fix is being applied across the other generated hook files, such as the AddSample, AnyInput and GetNewInputAction events, and staying consistent with them matters more.

Add and remove must both resolve through the same explicit signature. Otherwise HookManager.Remove would look for the patch on a different method than the one AddPrefix or AddPostfix patched, and unsubscribing would quietly do nothing. The comment by the int events should now say it works like the Transform events, not unlike them. A test should subscribe to each Transform event, call RemoveAttachment with a Transform and with an int, and check that the handler fires only for the Transform call. It should then unsubscribe and check that the handler no longer runs.